On the refill review page, the prescription list shown when auto-refill is disabled reads from a second property that only mirrors the main refill data. This alias makes it harder to follow where the list gets its data. The list should bind to the refill data directly and still show the same prescription numbers.

RefillReview exposes Data as the RefillModel. It also exposes DataDupe, a read-only property that just returns Data. Its doc comment says it lists the same refill without the autofill marks. The stack layout shown when IsAutoRefillDisabled is true takes its BindableLayout.ItemsSource from "DataDupe.RxNumbers". Because DataDupe returns the same object, the difference in how the list looks must come from the item template and the IsVisible binding, not from the source. So I'm removing DataDupe and pointing the binding at "Data.RxNumbers". I'm not keeping the alias with a clearer name, because it adds nothing.

DataDupe is a computed property with no change notification of its own. Binding through Data should behave at least as well when Data is set. I still need to search the project for other uses of DataDupe, including XAML and other partials of RefillReview, before I delete it. The `using static RxDataStorage` import in the code-behind also looks unused now, so I'll drop it. A test should check that, with auto-refill disabled, the disabled-mode list shows exactly Data.RxNumbers.